When a player taps to watch an ad for double gold without an internet connection, the double-coins screen hides and nothing comes after it, leaving the player stuck on a blank view. Without internet, the game should carry on to the next screen just as if the ad were declined.

In ShowAdForGold the screen deactivates itself with gameObject.SetActive(false) before anything else. When CheckInternet.FastCheckInternetConnection is true, it subscribes OnRewardRequested to ADManager.RewardRequested and OpenNextScreen to ADManager.AdDeclined, then calls ADManager.ShowAD. The ad flow then decides where the game goes next. When the check is false, nothing runs after the deactivation. The existing comment even says so, and the result is a hidden screen with no way forward. The fix is an else branch that calls OpenNextScreen directly. This matches what a declined ad already does, so the offline case behaves like a decline without adding a new path. I also rewrite the comment to say that no internet now goes straight on.

I don't subscribe to the ad events offline, so there is no leftover handler to remove. A test should disable the connection, call ShowAdForGold, and assert that the screen is inactive and the next screen opened exactly once. With a connection, nothing should open until the ad reports back.